The 2D maze tests miss two behaviours and pin one down wrongly. A swipe released before it travels 50 pixels should move the player nowhere, even when the pointer then goes on to touch something else, such as the hint button. A monster walking the maze should turn back only at a dead end, never in mid-corridor or after choosing at a fork. The hazard check also demands exactly as many blue fires as monsters, which the level does not promise. The tests should state the real rules so that regressions in swipe handling and monster movement show up.

Today the movement test checks a one-step move and an empty track list, but it never releases a drag short of the threshold. The risk is that a short drag's start is remembered and completed by a later pointer event. So I start a drag from the screen centre, 1920 by 1080 halved, minus the swipe vector for a real way out of cell 5, so that it lines up with a move that is allowed. I drag only 20 pixels on each axis, then tap HintBtn and run a frame. The player must still be at start. Building the origin from Swipes and Ways keeps the drag aimed at an open direction, so a false move could actually happen and be caught.

The hazard test asserts that the number of blue fires equals the monster count. That ties two counts the level probably picks on its own, so I loosen it to the same range the plain fires use, 2 to 7, and keep the monster range and the angle checks as they are.

For monsters, a check at a single moment says little about routing. So I run 1500 frames and, for each monster, log the cell it stands in whenever it is within 0.01 of that cell's centre, using Maze2DScene.CellAt and skipping repeats of the last logged cell. A reversal then shows up as a cell equal to the one two entries earlier. Wherever that happens, the cell between must have exactly one way, a dead end. This also covers a monster at a fork that picks the way it came from. The trail check has to run after the fires are switched off and the monsters have left their placed spots, and before the player walks on. It depends on the maze itself being consistent, which the generator fixes in Manager and Manager2 probably deal with.